On the Receipt Voucher screen, pressing Enter in the adjust-amount box misbehaves in several quiet ways. A blank amount fails without any message. If the user double-clicks a row to edit it and then clicks another row before pressing Enter, the wrong row is overwritten. The narration is not refreshed after an edit, so it can describe stale amounts. Any error in this step is swallowed with no feedback. Blank fields should get the normal mandatory-field warning, edits should land on the row that was loaded, and the narration should stay current. Unexpected errors should be shown to the user.

The Enter handler for txtAdjustAmt converts txtAdjustAmt.Text with Convert.ToDecimal and compares it against txtoutstanding1 for non-"NA" invoices. ObjVal.CheckBlank runs only after those comparisons. With a blank amount the conversion throws first. The empty catch (Exception) then swallows it, so the user never sees the "can't be left blank" message. I will move the CheckBlank call on txtInvoiceNo, txtBillAmount and txtAdjustAmt to the top of the Enter branch, before any conversion. I will also make the catch show ex.Message in a MessageBox titled "Receipt Voucher", so that other failures, such as badly formatted numbers, surface too.

In edit mode the handler writes to LV.SelectedIndices[0]. The double-click handler loads the fields from LV.SelectedItems[0] and sets ctr and LVEdit. Between the double-click and pressing Enter, though, the selection can change, and the edited values then go onto whichever row is selected at that moment. If nothing is selected, SelectedIndices[0] throws instead. I considered reusing ctr, since the double-click already sets it. But ctr is the shared row counter in this handler, so I would rather use a dedicated value. I will record indexno together with ctr at double-click time and edit LV.Items[indexno]. I need to confirm that nothing else resets indexno between the double-click and Enter.

The narration block runs only when !LVEdit. After an edit, the adjusted amounts and totals change but the CASH or cheque narration still reflects the old values. I will drop that condition so the narration is rebuilt after both adds and edits. That block depends on cmbPayMode.Text and on the list contents, so running it in edit mode should be harmless. It is probably worth checking that it reads totals that have already been recalculated at that point.

Tests should cover these cases. The duplicate-invoice path should now also produce the mandatory-field message once the fields are cleared. A malformed amount should produce "Input string was not in a correct format." as a visible message. For editing, a test should double-click row 0, select row 1, enter 500, and confirm that row 0 is updated while row 1 still shows "NA". Related forms in the same area also swallow exceptions and leave readers open, and they need the same treatment.